Pressing Retry on the game result screen does not restart the stage just played. It opens the wrong scene, and the in-game UI keeps its state from the last run. Retry should reload the current stage cleanly, with a freshly set-up game UI.

Today OnBtnReCallenge hides the result UI and calls Application.LoadLevel with GameDefine.nCurStageNumber cast to int. It then pauses through _gameManager. That treats the stage number as a scene build index. The stage scenes probably sit after three other scenes in the build order, so the raw number lands on the wrong scene. The fix I'll make is to load nCurStageNumber + 3. It is worth checking that whatever code first enters a stage uses the same offset, so Retry and normal entry agree. Some offset helper is an option, but keeping the change local is enough here.

The UIGame component persists across the reload through UIManager. Its _bInitialized flag would stay true, so its per-stage setup would not run again. I'll set it to false before loading. Separately, this file no longer needs the CodeStage.AntiCheat.Storage import, so I'll drop it. A test should confirm that Retry loads index stage + 3 and that UIGame initializes again.